The graph dialog code in the analysis library no longer builds against the current data types. It still uses curve-style names, a logarithmic scale value and curve-data properties that have since been renamed. Several of its backing fields also carry long, meaningless names that nobody can read or search for. I want the dialog to compile and behave as before. Replicate mean curves should still be built only from plain solid curves. Each tube's curve style should map to the matching display style, and the logarithmic toggle should still work. The field names should say what they hold.

Today the dialog groups the active curves by sample name, sample type, target, target type and assay profile, and keeps the first curve of each group. It then walks only those whose CurveStyle is CurveStyle.Curve. For each one it finds the replicates, feeds every replicate's Points to CommonCalculator.ArithmeticMean to build the mean curve, and collects each replicate's Tube to build a tubes string. Further down, a switch turns the tube's object-model CurveStyle into the dialog's own CurveStyle. The scale command reacts to ScaleRepresentation.Logarithmic by flipping the linear and logarithmic toggle states.

None of those names exist in the current types anymore. The curve styles now describe line weight and pattern: ThinSolid, ThickSolid, ThinDashed, ThickDashed, ThinDotted and ThickDotted. The logarithmic scale is ScaleRepresentation.Logarithmic10. The curve data exposes TubeCurveStyle, MeasurementPoints and TubePosition. I have to carry the old meanings over to the new names. Curve becomes ThinSolid, LineMarker becomes ThickSolid, DashedLine becomes ThinDashed, Marker becomes ThickDashed, DotLine becomes ThinDotted and DotLineMarker becomes ThickDotted. Because Curve maps to ThinSolid, the replicate filter has to test TubeCurveStyle against ThinSolid as well. If the filter and the switch disagreed here, mean curves would silently stop being built. I keep the switch an exact one-to-one mapping on both sides, with CurveStyle.None as the fallback, rather than collapsing styles. That keeps the dialog's enum and the object model's enum in step, which the utility code that maps tube styles already does with the same names.

ArithmeticMean takes a list of point lists. MeasurementPoints is probably typed as some collection other than IList of System.Windows.Point, so I cast each replicate's series to IList<Point> before building the list. I want to check its declared type. If it is not actually an IList of points, the cast will throw at runtime instead of failing to compile. In that case a conversion such as ToList would be the better choice. The tubes string now comes from TubePosition, and I should confirm that GetTubesStringFromList accepts that type and formats it as it did before.

The property getters and setters for the select-curve-type, scale-type and back-and-next commands still point at fields with unreadable names. The graph-selected handler publishes through another field with an unreadable name. I rename these to selectCurveTypeCommand, scaleTypeCommand, backAndNextCommand and eventAggregator. The declarations elsewhere in the class have to be renamed to match, and this class's code for the other commands needs the same check. The wider change already uses eventAggregator in the related view model, so that name stays consistent.

For the edge cases: a tube whose style matches no case still falls through to None, and a scale parameter that is neither logarithmic nor linear still leaves the toggles alone and only keeps YScale off None. The grouping key still leaves out the sample type line when SampleType is null. The replicate match still runs over every curve, active or not, and still requires the same Color. None of that logic changes.

Tests should check that only ThinSolid curves produce mean curves. They should check that the mean points equal the pointwise average of the replicates' MeasurementPoints, and that the tubes string lists the replicates' positions. Each of the six styles should map to its namesake, and an unknown style should give None. Passing Logarithmic10 should set the logarithmic toggle down and release the linear one.